The global settings page for PUE 7.1 / HY 10 cannot ask the database configuration whether a setting should be shown. Today each field carries two separate flags, and there is no simple way to find a row by database and field. Controls should follow the configured visibility, falling back to the user's permission level when a setting has no entry.

DBVisConfig holds two booleans, Visible and MasterVisible. The rule already used in isFieldVisible shows a field only when both are set. PUEHY_DatabaseConfig exposes the rows only through visCfg. Callers that want to decide whether a control is shown would each have to repeat the AND of the flags and walk the collection themselves. I'll add a read-only Visibility on DBVisConfig that returns EVE.Widoczny when both flags are true and EVE.Ukryty otherwise. That keeps the same rule in one place. The new enum has a third value, BrakKonfiguracji, for when no row exists. That case is decided by the caller, not the row, so Visibility never returns it.

I'll also add a DB property that returns visCfg.ToList(), so the page can use Exists and First. It is a fresh copy each time, so changes to the list don't reach visCfg. That is fine for lookups. Tests should cover each flag combination: only true/true gives Widoczny.